When the editor starts, the View menu's check marks for the toolbars do not match the saved preferences. The bars that should be visible do appear, but their menu entries come up unchecked. This happens for the tool bar, format bar, search bar, replace bar, text style bar, insert content bar, alignment settings bar, style adjustments bar, other bar, and structure and formatting bar. The menu should show each bar as checked exactly when its saved setting says it is shown. That way the first click on an entry hides or shows the bar as the user expects, instead of appearing to do nothing.

During form setup, each toolbar's Visible is assigned from its Properties.Settings.Default value. The matching menu item's CheckState is then derived from reading that same Visible property back. The old comment says this is deliberate, so the menu reflects what the bar actually shows. The problem is that a Control's Visible getter in WinForms reports effective visibility. It returns false whenever the parent form is not yet shown, even if the control's own visible flag was just set to true. Because this code runs before the form is displayed, every read comes back false and every menu item ends up unchecked.

The fix is to take the check state from the setting value itself, the same value that was just assigned to Visible. Once the form is shown, the bar's own visible flag is exactly that setting, so deriving the check from the setting loses nothing. It is simply the intended state, read without the parent-visibility dependency.

I considered other routes the code suggests. One is moving the check-state sync into a Shown or Load handler after the form becomes visible. That splits related initialization into two places and still depends on ordering. Another is setting the menu's Checked and letting a CheckedChanged handler drive Visible. That would change how the existing menu handlers interact, and I have not checked whether those handlers also write the setting back. Reading the setting directly is the smallest change and keeps each bar's two lines side by side. I also rewrite the comment so it states the real reason and nobody "fixes" it back.

The same pattern repeats for all ten bars: toolStrip1, toolStrip2, toolStrip4, ReplaceBar, textStyleBar, insertContentBar, AlignmentSettings, StyleAdjustments, otherbar and structureAndFormatting. I change every one rather than only the first, because each has the identical bug. One case to watch is a bar nested inside a container that something else hides. There, reading Visible later could legitimately differ from the setting. Here I want the menu to reflect the user's preference, so the setting is the right source. I should also probably look at the menu click handlers to confirm they toggle based on CheckState or the setting, and not on Visible. If they read Visible after the form is shown, that is fine.

No other files need to change. The settings names are already used on the assignment lines, so nothing new is introduced.

A test should construct the form with a mix of true and false settings, without showing it. It should assert that each menu item's CheckState equals Checked exactly when its setting is true, which is the case the old code got wrong. It should also show the form and confirm that each bar's visibility and its check mark still agree.